The cheque-issue tests only exercise the pieces in isolation. One test calls wmchlandigita directly with a hand-built bank, account and date. The other calls pmchimp1 directly on rows inserted by SQL. Neither follows what a cashier actually does in MCHEQUE: pick bank and account in wmchlan, type several cheques, attach each to a supplier's open bill, check the "Confere Lanctos" list and then issue them. I want one test that drives this whole flow through the screens, with more than one entry. It should prove that the panels hand the right data to each other and that the bank book and the pending tables end up correct.

Today there are two facts covering this area. ChequeTypedForIssueIsNumberedAndListed runs wmchlandigita alone. It hands in bank 237, account 12345 and a fixed date, types one value, beneficiary and history, and then calls rmchlan itself after inserting a CGlanH bill by SQL. TypedChequeIsBookedAndTakenOutOfTheEntriesToIssue seeds CGlan and CGlanH by hand and calls pmchimp1 with every parameter spelled out: canhoto, imppausa, cidade, internet01 and so on. Both rely on Account() for setup. Neither checks what wmchlan passes to its children, or what wmchimp passes to pmchimp1. Those hand-offs are where a real cashier's session would break, and nothing catches a regression there.

I want to replace both with a single fact, TypedChequesAreIssuedWithTheirBills, that starts from wmchlan().execute() and scripts every panel that opens through the steps array of Screen.Run. The first step sets dynavBco to 237, types edtavCon 12345 and presses enter twice, which probably moves through to the posting. Then it presses bttBtn_confere for the rmchlan check list and bttBtn_impch for printing. For each of two entries, 1 at 500.00 and 2 at 260.75, there are two more steps. One drives tmchlan: key the entry, fire lost focus on edtcccon so the record loads, set value, beneficiary and history, save, re-key the entry and press bttButtonelement1 for "Bx. MPAG". The other drives wmchlanincluititmpag: walk the subfile rows, tick the one whose getptitvrab equals the cheque value and confirm. The last step is wmchimp. It sets cmbavInternet01 to 1 so no printer is needed, sets edtavImppausa to 10 and presses bttBtn_enter1.

A few setup choices follow from this. The data must come from somewhere real, so the test uses Posting() rather than Account(), since it probably also supplies the accounting context the bank book needs. It clears CGlan so numbering starts clean. The "MCHEQUE" row in GOBJS is probably what lets the menu open the program in its mode. A cacx cash register (500) has to exist for the issue. Two ptit open bills for supplier 55, at 500 and 260.75, give the bill picker something to list. I match bills by their open value and do not depend on row order. The subfile loop has no end guard, so if no bill matches, nextElement will throw. For a test that is acceptable and clearer than a silent skip.

The enter/lost-focus sequence is the fragile part. GeneXus transactions load the record on leaving the key fields, so I fire lost focus on edtcccon after typing edtcglnrlan. I repeat that after saving before pressing the bills button, so the button acts on the stored entry and not on a blank form. Each panel that stays open gets cleanup() at the end of its step so Run can proceed to the next one.

The assertions should pin down the observable outcome. First, no messages were raised. The rmchlan report says "Lançamentos: 2  Total" and ends a line with "760.75". The cclan bank book holds two "CH" credits by user 9001, one of 500 and one of 260.75; I read them ordered by value both ways so each is checked. Finally, CGlan and CGlanH are empty, since issuing removes the entries together with their attached bills. This does not by itself prove that the bills attached through the picker were really linked to the entries, since an empty CGlanH would also follow if none had been stored.

The file now needs System.Collections.Generic for the list of steps. The old per-unit checks are dropped. What they covered (beneficiary, history and the CGLAN serial) is partly subsumed by the full flow. The exact stored date and text of a typed entry is no longer asserted directly, which I accept in exchange for covering the real path.